The XamGantt part of the Schedules source does not build. Several dependency property identifiers are registered twice across the parts of the XamGantt partial class. Among them are ActiveCellProperty, ActiveColumnProperty, ActiveRowProperty, TableProperty, ViewProperty, TaskBarHeightProperty and TimescaleResolvedProperty. The compiler rejects these duplicate members. The change handlers that push settings to the chart also declare their local as a type that no longer matches the gantt's chart field. The control needs to compile, and each of these properties must keep exactly one registration, with its current name, defaults and change callbacks. That way, XAML and code that bind to them keep working.

Right now this partial-class file declares a batch of public static readonly DependencyProperty fields on XamGantt. Some are created with DependencyProperty.Register, such as ActiveCell, ActiveColumn, ActiveRow, ContextMenuProvider, DefaultColumnSettings, ExpansionIndicatorStyle, ManualValueTextBlockStyle, TaskBarHeight, TaskBarRoundingBehavior, TaskDependencyLineType and TaskModeResourceProvider. Others are pulled from a read-only key's DependencyProperty, such as AreSelectedTasksActive, AreSelectedTasksManual, ContextMenuProviderResolved, Table, TimescaleResolved and View. The same identifiers are also declared in XamGantt.cs. Two static fields with the same name in one partial type are a compile error, so the class cannot build until each exists only once. Even if the compiler allowed it, registering the same property name twice on the same owner type would fail at type initialization.

I am keeping the declarations in XamGantt.cs and disabling the copies here. I comment them out rather than delete them, and leave a short note that says where the single declaration lives. The note lets someone reading the CLR wrapper properties and their XML docs in this file find the identifier those wrappers use. The other option would be to remove the XamGantt.cs copies and keep these. I prefer one home for the registrations, and the doc comments here still describe the properties accurately either way.

Before I rely on the kept copies, I still need to compare them against these. They should register the same type, the same defaults and the same callbacks. The defaults here are 16.0 for TaskBarHeight, GanttTaskBarRoundingBehavior.Normal, ProjectTaskDependencyLineType.RightAngle, a new ProjectTaskModeResourceProvider, and null for the nullable grid types. The callbacks are OnActiveCellChanged, OnActiveColumnChanged, OnActiveRowChanged, OnTaskBarHeightChanged and the others. If the other copy differs, behaviour changes silently. The callbacks themselves stay in this file, so they must remain reachable from there.

One subtle edge is static initialization order. Fields such as TableProperty and ViewProperty read TablePropertyKey.DependencyProperty and ViewPropertyKey.DependencyProperty. Across partial declarations the textual order of static initializers is not defined, so the keys may be null when those fields initialize. That probably needs a look: the keys should sit before their dependents in the same part, or otherwise be initialized first.

The second problem is in the change handlers for TaskBarHeight, TaskBarRoundingBehavior and the timescale. They copy instance._chart into a local typed as Primitives.ProjectChart. The timescale area is now GanttTimescaleArea; the presenter code reaches it through Owner._timescaleArea. So I type those locals as GanttTimescaleArea, keep the null check, and leave the forwarding logic as is. The members the handlers call on the chart still need checking on GanttTimescaleArea. The same build effort touches other files as well. It fixes the usings, renames the scroll command IDs to ScrollToPreviousTimescalePage and ScrollToNextTimescalePage, passes the isFinish argument to RoundToDays, and uses ProjectView and ProjectTaskDependencyLineType. Those are separate fixes, but they all need to land together for the assembly to compile.

For tests, the first check is that the project builds. After that, a test should pin down that every identifier listed above is non-null and refers to a property named as before on XamGantt. It should also check that the defaults read back as before, for example TaskBarHeight at 16.0 and the rounding behaviour at Normal. Another test should set TaskBarHeight, TaskBarRoundingBehavior and the timescale, then confirm the change reaches the timescale area when it exists and causes no error when _chart is null. Finally, a test should read Table and View right after construction, so that a problem with the initialization order shows up.